With the 12-hour time convention selected, the clock shows noon hours as "12:xx AM" instead of "12:xx PM", which misleads players about the in-game time. Noon should read as PM. Separately, the remembered cursor status in the update logic gets the wrong value in one branch.

In the time formatting, when TimeConventionIndex is 1, text_time first defaults to the hour plus minutes with " AM". Later checks rewrite it, such as the hour 13 branch producing "1:xx PM", and probably further afternoon hours after that. Hour 12 falls through to the default, so noon comes out as AM. The smallest fix is to choose the suffix in the default assignment: " PM" when timeVector.x is 12, otherwise " AM". This leaves the existing afternoon branches as they are. Adding a separate hour-12 branch would also work, but it would repeat the same string building. A test should check that hour 11 reads AM, hour 12 reads "12:mm PM", and hour 13 still reads "1:mm PM".

In the cursor block, the else-if branch runs when lastCursorStatus != true, yet it assigns true. That probably misrecords the state the surrounding logic is tracking. I'll have it record false. The rest of the cursor handling still needs a look to confirm that is the intended state.